The device-model source files for HA_11_22_0401_FMP5x carry long blocks of using directives for namespaces they never use. Many are probably left over from a code template. This clutters every file, hides which framework namespaces each one really depends on, and makes reviews and merges noisier. It can also cause name clashes and extra warnings. The wanted outcome is that each file imports only the namespaces it needs. The files should still compile, and their behaviour and public shape should stay the same apart from any members found to be dead.

This file opens with a long run of using directives. Several of them do not appear to back any type or extension method in the body: BrinoLin.Framework, BrinoLin.Framework.VariableComponent, BrinoLin.DataTypes, BrinoLin.Extension.EDD.DataTypes, the GlobalDependencies, Rules, Configuration and Components namespaces under EDDDataObjects, and the PresentationBuilder, ColumnInfo, Events, Execution, Blocks and Parameters namespaces under DataObjects. I plan to keep only the ones the code relies on: System, BrinoLin, the DataObjects and EDDDataObjects attribute, constraint, framework and rules namespaces, the HART protocol namespace, and the ValueConstraint alias.

I will handle this as a cleanup across the whole device model, not only this file. Sibling files need the same trimming. In one of them the namespace-scoped usings sit inside a namespace called ZenbeFen.Components.BrinoLin..., so "BrinoLin" there can resolve to the nested namespace. Those directives need a global:: prefix. In this file the usings sit at file scope, so that problem does not arise. Another sibling declares fields such as SB_MeasurementMode_1 and SU_Length_1 that are unused and can go. I am deliberately not adding a blanket global using file. That would hide dependencies again, which is the opposite of the goal.

The risky cases are directives that look unused but are still needed. One kind supplies extension methods, which a text search will not find. Another supplies attribute types whose "Attribute" suffix is dropped where they are used. A third disambiguates names. The ValueConstraint alias exists because two namespaces probably both define that name, so it has to stay. The real check is a clean build of the project, ideally with the unnecessary-using analyzer (IDE0005) enabled. Whatever tests already cover these device models should pass unchanged.